Device nodes cannot be driven through the device-node interface that the activity layer uses to put a device into Direct Access, take it out, and ask about its mode. The node still declares the older direct-access contract, and its activity tracker is of a type the tracker provider no longer produces. Device nodes should satisfy that interface and carry the tracker the provider builds, so activities can reach a device's tracker, mode and Direct Access operations. The existing Direct Access behaviour and its state rules must stay exactly as they are.

DeviceNode derives from AccessControlNode and declares IDirectAccessNode. It holds its activity tracker as an ActivityTracker, exposed through DeviceActivityTracker with a private setter. Direct Access is handled by public methods named in direct-access terms: EnterDirectAccess, ExitDirectAccess, StartDirectAccess, GetNodeState and ValidateEnterDirectAccess. All of them work on a diagnosticsState field under syncRoot.

The activity code talks to devices through IDeviceNode, which uses different member names: a Session property and Lock, Unlock, Status, NodeState and GetStatus methods. DeviceNode does not implement it, so a device node cannot be handed to that code. The tracker type is also out of step. ActivityTrackerProvider.MakeDeviceActivityTracker returns an ActivityDispatcher2, while the field and property are still typed ActivityTracker. Both need to become ActivityDispatcher2. I will also check the constructor's assignment from the provider. The state enum probably now names the old DeviceDiagnostics member DeletingDevice, so the comments that describe the state rules should use that name to stay truthful.

I could rename the public methods to match the interface, but that breaks every existing caller of EnterDirectAccess and the others. Implicit implementation also has problems. AccessControlNode already has an Unlock(CallContext) override and BeginLock/BeginUnlock. A public Lock(IUserContext) and Unlock(IUserContext) next to those would be easy to confuse, and would sit badly in overload resolution. A public method named Status would also shadow the Status type inside the class, which is used there constantly. So I will implement the interface explicitly. Each member forwards to the existing method: Session returns DeviceActivityTracker, Lock calls EnterDirectAccess, Unlock calls ExitDirectAccess, Status calls StartDirectAccess, NodeState calls GetNodeState, and GetStatus calls ValidateEnterDirectAccess. No logic is duplicated and the class's public surface stays as it is. The pairing of the interface's Status() with StartDirectAccess is not obvious from the names, so a short doc comment on each forwarder saying what it maps to is worth having.

Because every member forwards, the state rules are untouched and have to hold through the interface. Entering is allowed only from Normal. DeletingDevice and DirectAccess are refused with InvalidState, and the state is checked before lock ownership, so a caller in the wrong state who also lacks the lock still gets InvalidState. Leaving is allowed only from DirectAccess, and any refusal leaves the state unchanged. StartDirectAccess moves Normal to DeletingDevice with a success status whose final flag is true. From DirectAccess it returns a status with a false flag. A repeat call while already in DeletingDevice reports AlreadyActive with the same true flag as success. BeginUnlock is blocked only in DirectAccess; Normal and DeletingDevice fall through to the base unlock.

Other pieces move with this. AccessControlNode is switching to IEditableNode and ILockable, with ValueEventArgs events, an Unlock override, nodeData.Data, and None/Editing edit states. DeviceNode's overrides and any references to the old names need a look so they line up. I also need to confirm that IDeviceNode, IActionController and IUserContext are in scope through the file's usings, and that ActivityDispatcher2 actually implements IActionController, since Session returns the tracker as that type.

A test should build a DeviceNode the way the node factory does from the device set's reference data. It should check that the node's type is DeviceNode, that a fresh node reports Normal through NodeState, and that Session is the same instance as DeviceActivityTracker. Beyond that, the Direct Access transitions driven through the interface should match the direct calls: Lock from Normal succeeds, a second Lock gives InvalidState, Unlock returns to Normal, and Status from Normal then again gives success and then AlreadyActive. Lock and edit mode through BeginLock and BeginEnterEditMode should keep working alongside all of this.